When a player taps the stand-up button in the pin-up dialog and an ad starts, the dialog's timeout can still fire mid-ad and force the pin, cancelling the reward they are watching for. The timeout should only apply the pin when no ad is pending.

Right now Close in PinUpDialogListener always restores Time.timeScale to 1, calls ControlsScript.Share1.DontPinUp(), and destroys the dialog's root object. Its comment assumes that a finished ad after StandUp has already closed the dialog, so any timeout means no reward. That misses the case where the ad is still playing when the timeout arrives. Close then pins the player while the ad is running, and the reward that comes later has nothing to act on. Once StandUp has set GameConstants.PinUpButtonClick, the ad flow should own the outcome until the view ends.

So I'll guard the whole body of Close on GameConstants.PinUpButtonClick not being true, and leave the StandUp and ad handlers as they are. I still need to check that a skipped or failed view clears PinUpButtonClick. If it doesn't, the timeout would be skipped for good and the game would stay paused. A test should cover two cases: Close with the flag set leaves the dialog alive and the pin not applied, and Close after the flag is cleared pins and destroys the dialog.